When the thread's current culture uses a non-Gregorian calendar, such as Thai where 2024 is the year 2567, the instrumentation profile report comes out without the day's measured periods, because the date filters no longer match the stored rows. The report should find each day's data whatever the machine's regional settings, since users in such locales otherwise get empty or incomplete reports.

The PMU code builds DataTable.Select filter expressions by formatting dates with "#yyyy/MM/dd#" through plain ToString. That formats with the current culture's calendar, so under th-TH the year becomes 2567 and the "Date = ..." filter in the daily report loop finds no rows. The same pattern appears in the channel data queries and in GetEventData, which filter on Timestamp. DataTable expression literals are parsed culture-independently, so the fix is to format every such literal with CultureInfo.InvariantCulture. I prefer this over building the filter from Year, Month and Day by hand or swapping Select for LINQ comparisons, because it keeps the existing expression form and only pins the culture. I'll apply it to all four call sites, not only the report, since they share the bug.

For the test, I import a reading whose profile holds a known value. I then switch the thread to th-TH only around the report generation and restore the culture in a finally block, so other tests are not affected. Asserting that "230.1" appears in the report pins down that the day's periods are found. The value parsing in the test setup should probably stay under the original culture, which is why the switch is scoped so narrowly.